Some library operations give wrong results. Subtracting a polynomial from a scalar (s − p) only changes the constant term, so the other terms keep the wrong sign. Cloning a random number generator that draws from a uniform source leaves the clone sharing that source, so the clone does not repeat the original's sequence. Extracting Euler angles from a rotation with no tilt fails. These results should be correct and covered by the library tests.

Today `operator -(double s, Polynomial p)` clones the coefficients and sets only `coeff[0] = s - coeff[0]`. That is not s − p. The fix is to negate every coefficient and add s to the constant term. The gamma and binomial generators clone their uniform delegate with `rand_.Clone()`. That keeps the same Target, so the original and the clone pull from one stream. Where the Target is ICloneable, I rebuild the delegate on a cloned target so its state is copied too. Otherwise I fall back to the old behaviour, because a plain method has no state to copy. In ExtractEulerAngles, when both bottom-row entries are zero (no tilt), `s` is zero and ll and mm divide by zero, so Grade probably comes out as NaN. That case needs its own branch so the declination turn still comes through.

The tests should pin each of these. `(2.0 - p).Evaluate(x)` must equal `2.0 - p.Evaluate(x)`. A cloned RandomNumberGenerator must produce the same next two values as the generator it was cloned from. After RotateMatrix(0, 0, 30), extraction must give a grade of −30. The gamma and binomial clone paths probably deserve a check along the same lines.